When a custom field (a ledger attribute) is set up to list masters of a given type, such as work projects, masters saved afterwards do not show up as values of that field. A new project saved after the attribute is linked cannot be picked in it. Every master save should also keep the master's row in the custom fields that list its type, so the values stay current.

DataValidationMaster is the shared path every master save goes through before the master's own rows are queued. It handles subscription, input and rights checks, the data class's own cleaning, the code, and the approval status via FABAuthorization.SaveApprovalOnMasterSave. After that come attachments and the edit log. Nothing in it touches the custom fields that list a master type. Those fields' values therefore go stale, or are never filled, for masters saved after the link is made. The shared path is the right place to fix this. One call there covers every master type, which is better than patching each SaveUpdate_ handler.

I'll call SaveAsAttribute right after the approval step, once code_config holds the final code and the id and name are settled. I'll pass an AbISingleLineMaster built from id, name, master_type and code_config, and take inactive from FieldValue(data, "inactive"). ABConvert.ToBoolean should probably treat a missing field as false. I'll also pass is_new_mode, since SaveAsAttribute needs to know whether to insert or update. Its rows go into lstSetData, so they are saved or dropped together with the master's own rows. The summary comment needs to mention this step. For the test: link a ledger attribute to WorkProject, save a new project, and check that Display_LedgerAttribute for the project's id returns its name.